Several things set on a fitment do not survive a save and load or a copy. A material dropped from a folder outside the material catalogue comes back wrong after the project is saved and reopened. A fitment's rotation is lost when it is written to XML and read into another fitment. A part nested two levels inside a group's fitment is not found again from its index path, which copying and loading rely on. Each of these should round-trip faithfully so that reopened or copied projects look the way they were left.

WriteChangedMaterials stores each changed material path relative to rootPath by cutting off rootPath.Length + 1 characters. That only works when the file really is under rootPath. For a material taken from elsewhere it cuts off the start of some unrelated path, and the saved entry points nowhere. I will strip only the rootPath-plus-separator part and leave any other path untouched, so an outside file keeps its full path. On the read side, the fallback that resolves a bare file name builds it from curTexDir with a hard-coded backslash. Because it is resolving a material, it should use curMatDir and Path.DirectorySeparatorChar. The XML material loader's second attempt reads a "Name" node, and I will switch it to "Path". I still need to check what the writer actually emits there.

ReadXml looks for an "lRotation" node. The rotation is probably written as "Rotation", so the lookup never matches and the turn is silently dropped. I will correct the node name, and I still want to check the writer side to confirm.

FindSub takes the last index from the scene object and then walks down with a loop that runs while i > 0. That skips index[0], so any path of two or more levels stops one level short and returns the parent instead of the part. I will run the loop down to i >= 0. A single-level path never enters the loop, so it behaves the same as before.

The tests should cover each case. First, copy oak.mat to a temporary folder outside the catalogue, drop it on a fitment, save, load into a fresh manager, and assert the same material is found. Second, write a table turned to 210 to XML and read it into another table, then assert its Rotation. Third, assert that FindSub(GetSubIndicies(part)) returns the very part that sits two levels below the group.